The histogram control misbehaves in several visible ways. After a range is highlighted, clearing it does not return the control to its plain look. With shadows or highlights shown, the shaded areas land in the wrong columns, so the dimmed region does not match the values asked for. A histogram showing a single colour channel stays blank until the control is resized. I want each of these fixed and pinned by tests that check where shading falls, not just that something changed. The status bar test should also confirm that a button panel placed after an empty progress panel still receives clicks.

The histogram tests are weak. The shadow check only asserts that the painted bitmap differs from the unshaded one. That passes even when the shading is drawn over the wrong columns, and that is the bug I need to catch. The ClearRange path is not tested at all, and neither is drawing a single channel at the control's default size.

Looking at the drawing code, there are four causes. In the shadow branch the second pair of rectangles takes histoEnd and drawingEnd as widths when they are end positions, so the lit part spreads too far. The highlight branch starts its shaded right-hand part at histoStart and drawingStart when it should start at histoEnd and drawingEnd. ClearRange sets _rangeStart and _rangeEnd to zero but leaves _showrange as it was, so the range path probably keeps running after a clear. drawSingleChannel draws into _singleChannelHistogramSize, and that field is only set in OnSizeChanged, so it stays empty until the first resize.

The fixes follow the code's own intent and go no further. In the shadow branch I use end minus start as the width. In the highlight branch I start the right part at the end positions and size it from the remaining width. ClearRange also sets _showrange to false. The constructor sets _singleChannelHistogramSize to the inset of 1 pixel that the other paint paths already use, so the first paint draws something. I could instead compute the rectangle from the client size on every paint, but setting it in the constructor matches how OnSizeChanged already owns that field.

For the tests I need checks that depend on position. I'll add a small helper, SameColumn. It takes one column at a fraction of the width and compares it across two bitmaps. It skips the top and bottom rows so the 1-pixel border doesn't affect the result. Shadows with lights {0.25, 0.5, 1, 1} must change the column at 0.4 and leave the column at 0.6 alone. The old lights start at 0, which probably makes the shaded band empty or degenerate, so I move it to 0.25. Then I hide shadows and show highlights from 0.5 to 0.75. That must leave 0.4 alone and change 0.9. A highlight followed by ClearRange must paint exactly like the plain bitmap. The single-channel test sets the red channel on a flat histogram. It then scans the row at Height - 3, skipping the edge pixels, for a pure red pixel, and it never resizes the control.

The status bar test already shows that a progress panel with Maximum 0 takes no width. I'll put a button panel of width 60 after the 100-pixel text panel and press and release at x = 130, which only lands on the button if the progress panel really has collapsed. Exactly one click must be counted. That needs a status bar subclass that exposes press and release at an x coordinate, since the test can't raise the protected mouse events directly. If no such helper exists yet, I'll add it next to the tests.

Other things to check: Flat() and Drawing.Paint are probably shared helpers already, and the shadow and highlight colours must differ from the plain background for the column comparisons to mean anything. The method names Hideshadows and ShowHightlights are the control's existing public names, so the tests use them as they are spelled.